The coin prefab script is hard to read because every access to the object's own transform and to the other collider's game object is wrapped in redundant Component casts. It should be rewritten in plain, idiomatic Unity C#, in line with the other game scripts, with behaviour unchanged.

On Awake, CoinPrefabScript moves itself to a random position between minX/maxX and minY/maxY, keeping its current z. In OnTriggerEnter2D it does the same when the other collider's game object is tagged "Player". Both places write ((Component)((Component)this)).transform, and the check goes through ((Component)other).gameObject. The double cast on this changes nothing, because a MonoBehaviour is already a Component. Collider2D is also a Component, so other.gameObject resolves to the same property. The noise only hides the simple logic.

I'll use the inherited transform property and other.gameObject directly. This matches the cleanup running through the other scripts, where the same wrapper casts and (float) literal casts are being dropped. Moving the shared random-position expression into a helper would be a larger refactor than wanted, so I'm leaving that out. No behaviour should change. A quick check should confirm the coin still spawns inside the configured bounds at its original z, and relocates only on contact with a "Player"-tagged object.